The destinatário distribution-query return model sets its document-type code and the situation code of full documents with bare numbers: 2 for a full authorized invoice, 3 for events and event summaries, 0 for summaries, and "1" as the situation of full documents. Readers must rely on nearby comments to know what each number means, and the values can drift from the project's shared definitions. These assignments should use the project's named meanings for distribution document types and situations, with exactly the same numeric results, so the code is self-explanatory and consistent with the rest of the NFE library.

The return model walks the documents in a distribution response and, for each kind it recognises, assigns DocumentoTipo an integer. A full invoice with its protocol gets 2. A full event gets 3. A summary that is deserialized straight into the summary model gets 0. An event summary also gets 3. For the full invoice, DocumentoResumo.CodigoSituacaoNFe is set to Convert.ToString(1), because the invoice body carries no situation value. Every one of these numbers is explained only by a comment. Nothing in the types ties them to the codes the rest of the library uses.

The project already has a DocumentoEletronicoEnum holder under the Enums namespace, with nested enums for government codes. A sibling utility is being moved to GovTipoEmissaoEnum.Normal in the same way. So I add a using static for that holder and replace each literal with a cast from a named member. I use GovDistribuicaoDocumentoEletronicoEnum.ProcessoDocumentoEletronico for 2, ProcessoEventoDocumentoEletronico for 3, and ResumoDocumentoEletronico for 0. The situation becomes GovDistribuicaoDocumentoEletronicoSituacaoEnum.Autorizada cast to int and turned into a string with ToString(). I keep DocumentoTipo as an int rather than retyping the property to the enum, because callers probably store or compare the raw number, and changing its type would spread the change well beyond this file. Casting keeps the public shape as it is.

The main risk is a mismatch between the enum values and the old literals. I need to check that ProcessoDocumentoEletronico is 2, ProcessoEventoDocumentoEletronico is 3, ResumoDocumentoEletronico is 0 and Autorizada is 1 before relying on them. Convert.ToString(1) and ((int)x).ToString() give the same text for an int under any culture, so the situation string does not change. Full events and event summaries still share type 3, and the comment about that ambiguity stays true. I am not fixing that ambiguity here, only naming the existing value.

A test should feed one document of each kind (procNFe, procEventoNFe, resNFe, resEvento) through the parser. It should assert DocumentoTipo is 2, 3, 0 and 3 respectively, and that CodigoSituacaoNFe for the full invoice is the string "1". A small test pinning the enum members' numeric values would also catch anyone renumbering them later.